Several settings enums in the SysSet model lack members that other code in the solution refers to. The sync-way, stock-sync and bill-handling code cannot resolve those names, so the solution does not build. The enums need to define the missing members. Every value that already exists must keep its current number, because saved configuration stores these numbers and must still read back the same.

The stock-sync enum currently ends at StockRealTimeUpdate = 0. The base-sync enum ends at SyncGoodsPreSalePrice = 3, and the bill-create-handling enum ends at RefundFeeBillPost = 5. Another enum in this file ends at EnableStock = 4. Callers elsewhere, such as the goods timer manager, now check for BaseSyncWay.AutomaticSync. Other code probably expects further members on these enums as well. I will add the missing members after the last existing value in each enum and keep counting upward from that value. An alternative would be to rename existing members to match what callers use. I will not do that. Renaming would not change how the existing stored values are read, but other code already uses the current names, such as StockRealTimeUpdate, SyncGoodsPreSalePrice and RefundFeeBillPost.

The new members carry no EnumDescription attribute. Any dropdown built through EnumDescription.GetDropdownList probably leaves them out or shows them without text. I still need to check how each list is built and whether these values should be offered to users. A test should check that every existing member keeps its number, that the new numbers do not clash with existing ones, and that the whole solution compiles against these enums.